The comment on the cancelled-receipt rule in the receipt allocation recalculation says the advance is zero "even though" the allocation rows are gone. That reads as a contradiction and hides the real reason for the check. Reword it so the next reader understands why, without changing behaviour.

The recalculation reads `tutar` and `iptal` for the receipt. It sums `tahsilat_mahsup.tutar` into `edilen` and writes `mahsup_edilen` as that sum. It writes `avans_kalan` as zero when `iptal` is set, and otherwise as `Math.Max(0, tutar - edilen)`. Both values are rounded to 2 places. The existing comment frames the row deletion as something the zero holds "even though". But the deletion is the very reason the `iptal` branch exists. With the rows deleted, `edilen` is 0, so without the branch the whole `tutar` would be counted as advance. I'll restate it that way.

The logic itself stays exactly as it is. That is the point of this pass, which also renames unclear locals elsewhere. A test should check that a cancelled receipt ends with `avans_kalan` 0 and `mahsup_edilen` 0 once its allocation rows are gone. It should also check that an active receipt keeps `tutar - edilen`, floored at zero. Running the recalculation twice should give the same result.